The page tests for the theatre menu repeat the same booking query string, "pt_no=P1&Tbslno=TB1&DoCode=D1&IpNo=IP1" followed by the schedule, in almost every test. They also carry their own small helper that opens a database connection just to flip hospital settings, and the domain tests have another copy of the same connection code. That makes the tests noisy to read and easy to get subtly out of step when the fixture booking changes. I want the duplication gone, so that there is one name for the standard booking and one place that runs SQL against the test database. Test behaviour and assertions must stay the same.

Right now nearly every test in PageTests builds the request for booking TB1 of patient P1 by hand. It concatenates "pt_no=P1&Tbslno=TB1&DoCode=D1&IpNo=IP1" with the Schedule constant, which carries ScheduleDate and VisitDate. The redirect test in J1 builds the same thing again inside a full URL to TheatreMenu.aspx. The J6 test that switches MHC_ASSESSMENTENABLED and MHC_SURGEONAPROVALREQD off goes through a private Settings sub that opens a MySqlConnection from the "CAS" connection string and runs ExecuteNonQuery. DomainTests.Booking has its own near-identical using block, with a parameter and ExecuteScalar.

The problem is duplication, not a bug. If the fixture booking ever gains or loses a query parameter, a dozen literals have to change in step. Two copies of the connection plumbing also means two places to fix if the connection string name or setup changes.

For the query string I'll add a private constant, Tb1, next to Site and Schedule, with a short doc comment saying it is booking TB1 of the admitted patient P1. It is built as the literal joined to Schedule. That is a constant expression, so Const is fine in VB. Every test that opens the standard booking then passes Tb1, and J1 builds its URL as Site plus the page path, "?", and Tb1.

I'll deliberately leave alone the tests that use different values, such as the one that sends pt_no=P1%22%27 to check encoding in the title and meta tag. Other tests in the file may use a different booking or omit IpNo. Folding those into Tb1 would change what they test, so I'll check each use and replace only exact matches.

For the database access I could keep Settings in PageTests and have DomainTests call it. But Booking needs a scalar result and a parameter, and Settings needs neither. The more general shape is a Friend Shared function on DomainTests, Run. It takes the SQL and a ParamArray of MySqlParameter, adds the parameters, opens the connection, and returns ExecuteScalar's result as Object. For an UPDATE, ExecuteScalar runs the statement and returns nothing useful, which the caller ignores. So the settings toggle works through it unchanged. Booking becomes CStr(Run(..., New MySqlParameter("@tbSlno", tbSlno))). PageTests already reaches into DomainTests.Booking, so calling DomainTests.Run keeps the same dependency direction. Once Settings goes, the MySqlConnection, MySqlCommand and ConfigurationManager references in PageTests may become unused. The Imports can probably stay harmless, but I should check whether anything else in the file still needs them.

On edge cases, CStr of a DBNull would throw, but Booking's query wraps every column in IFNULL inside CONCAT_WS. A missing row would give Nothing, and CStr(Nothing) is Nothing, which matches what the old ExecuteScalar path did. The Try/Finally that restores the settings to 'Y' must still wrap the whole J6 body, so a failed assertion doesn't leak the 'N' settings into later tests.

No new tests are needed, because this is a refactor of tests. The check is that the whole suite still passes with identical assertions. J1 should still get a 302 to Login.aspx and then the menu container. J3 should still read "IP1|I|" for TB1. J6 should still hide lblAssessment and lblApproval while showing imgEmergency, and a rerun should show the settings restored.